In MainPage, the star display and prize display methods are hard to follow because their locals have meaningless or misleading names. SetStarsItem uses num, num1 and num2 for the total star count, the stars lit in the current level and the stars a level holds. ShowPrize calls the current level curScore and the old level allScore, even though both hold levels, not scores. Please give these variables names that say what they hold, so the star and prize logic reads correctly and the next person doesn't misread it. Behaviour must stay exactly the same.

SetStarsItem reads the global starNum into num. It then sets num2 to the number of stars a level holds: 5 below level 60, otherwise 7. It sets num1 to how many of those stars are earned. Below level 60 that is num minus level times 5. From level 60 on it is num minus 300 minus (level − 60) times 7. The loop over starList shows the first num2 entries and hides the rest. It clears the material for indices below num1 and assigns greyMat otherwise. The comment above the branch already explains the arithmetic, yet the code beneath it uses num1 and num2, so the reader has to map them back by hand.

ShowPrize has a worse version of the same issue. curScore holds GlobaldataManager.level and allScore holds oldLevel. Both names point to a score and that is wrong. The comment right there talks about oldLevel having reached the reward steps, so the names disagree with the text that documents them.

My approach is a pure rename: starNum, levelStars and starsPerLevel in the star method, and curLevel and oldLevel in the prize method. In both methods the local now mirrors the GlobaldataManager field it copies, which keeps the link obvious. I am not going to restructure the arithmetic. I am also leaving the literals 5, 7, 60 and 300 untouched. Pulling them into constants or reworking the branches would widen the change past what is wanted and would mix a behaviour risk into a readability fix. Every condition stays as it is: level < 60, i < starsPerLevel, i < levelStars, curLevel > 80, and oldLevel >= preIndex + 2, + 5 and + 9. The local oldLevel only shadows a field name on another type, so it creates no real conflict inside the method.

The renamed locals are method-scoped, so nothing else should need to change. A quick search for the old names in this class is still worth doing to confirm that none of them was a field. The existing comments already match the new names. A test, or a manual check, should pin down that nothing moved. Level 62 with 316 stars should still show 7 stars with 2 lit. Level 37 should still put the prizes at 32, 35 and 39 and hide each one once oldLevel reaches it. Any level above 80 should still hide all three prizes.